Unchecking the benchmark node in the basket tree does not hide any chart lines, and checking it again does not bring them back. Only ticking a member node updates its line. Node formatting can also switch lines off by itself: while it copies series visibility onto the check boxes, the raised check event writes a visibility back, and that can turn a visible series invisible. Toggling the benchmark should update every member's line. Formatting should only mirror visibility onto the ticks, never change it.

At present `OnNodeCheckedChanged` only reacts when `e.Node` is one of the `basketConstituents`. It sets `data.IsVisible = e.Node.Checked && benchmarkNode.Checked` and then calls `ResetItem` so the chart rebinds. A change on `benchmarkNode` matches no member, so nothing happens, even though every line depends on it. The formatting code sets `m4Node.Checked = data.IsVisible` and only afterwards sets `benchmarkNode.Checked = true`. The member assignment raises the handler first, while the benchmark may still be unchecked. The handler then computes false and stores it, so formatting hides a line it was meant to show.

I widen the match to `e.Node == m4Node || e.Node == benchmarkNode`. That way a benchmark toggle walks every member and recomputes each one's visibility. Because `e.Node` may now be the benchmark, I compute visibility from `m4Node.Checked && benchmarkNode.Checked`, not from `e.Node.Checked`. Simply reordering the formatting assignments would not be enough. Setting the benchmark true would now itself fire the handler and recompute every member from ticks that have not been synced yet. So I add a `_syncingChecks` flag, set it around the formatting writes, and have the handler return early while it is set. This makes formatting strictly one-way. I still set the benchmark before the member. Then, when the series is visible, both ticks agree with the data by the time formatting is done.

A test should check three things. Unchecking the benchmark hides every member's series. Rechecking it shows only the members that are ticked. Running formatting over visible and hidden series leaves every `IsVisible` unchanged. It should also check that group or header nodes without a `StructuredSymbol` tag still change nothing.